When an SVG is imported, the contents of a `<symbol>` are drawn where the symbol is defined, not only where a `<use>` points at it. The result is stray geometry at the origin, on top of the placed copy. Symbols, and also clip paths, masks and markers, should appear only where the document actually places them.

Today the only type `ImportElement` skips is the one whose name is `SvgDefinitionList`; apart from that it skips only invisible or `display="none"` elements. A `<symbol>` written directly under the root is therefore walked like an ordinary container, and its children are imported once in place. Each `<use>` that references it imports them again. Clip paths, masks and markers fall through the same way when they are not inside `<defs>`. I'll keep the name-based matching used for the definition list and add a check that skips these types. A symbol can't simply always be skipped, because the `<use>` branch calls `ImportElement` on the target itself. So I'll remember the current use target in a field, set just before that call and cleared in the existing finally block. The symbol then passes only when it is the target of the use being processed.

The test imports a 10×10 rect inside a symbol, used at x=20. It should produce exactly one entity, with `Xmin` above 1. That pins down both that nothing is drawn at the origin and that the used copy is offset. Separately, while I'm in `CreateRectangle`, the fallback that copies one corner radius to the other axis doesn't clamp it to half the width or height. I'll add that clamp.